Matching a fresh pricing result to the booking's existing PQs is unreliable. PQs are paired by segment index and FQ index, so a carrier correction or TTL update can land on the wrong fare quote or be missed. Pairing should follow the actual segments and passengers priced.

Today the loop over prices looks up the current PQ with `pq.FlightSegmentIndex == price.FlightSegmentIndex && pq.FQIndex == price.FQIndex`. Those indexes depend on how each pricing was numbered, not on what it covers. Once results come from the air price answer, each evaluation holds its own segment descriptors and passenger indexes, and FQ numbering probably no longer lines up. The carrier-code correction elsewhere in the session base has the same weakness with `CorrectPricingKey`. So I'll match on content with `pq.SameSegments(price) && pq.SamePaxes(price)` in both places.

An edge case: when two PQs share segments but cover different passengers, SamePaxes must keep them apart. A PQ flagged InflictedCarrier still keeps its carrier code. I also need to pass LTDNote to GetLastTicketingDateFromPricingNotes by `ref` rather than `out`, since that method's signature changes. A test should cover two passenger-type PQs on the same segments, each picking up the carrier of its own price.